Several enums in ClsGlobal lack members that other code now refers to, so the project does not build. Callers need more operation kinds after the copy action, Form 580/583 choices where decrees are picked for end-of-service, vaghfeh or debt work, and a "none" value for the large decree-type enum. Add them with stable numbers.

Today the first enum stops at _Copy = 8, the selection enum stops at _For_BedehiKosor = 3, and the large enum that ends with ErteghaeGoroh_Past = 1092 has no member meaning "nothing set". Other code now uses these missing names. For example, ClsTbHokmsAccess compares against ClsGlobal._TypeHokm._None, and the large enum is probably that one, though I still need to confirm it. Until the names exist, those callers fail to compile. I'm adding members at explicit values that continue each sequence: 9 to 18 in the first enum and 4 to 6 in the selection enum. I'm not using implicit numbering, because these values may be stored or passed around, and fixed numbers protect them if members are reordered later.

For the large enum I'm adding both None and _None at 0. Some callers probably use one spelling and some the other, and VB accepts two names for one value. Giving them the same value is the easy part. The risk is that 0 becomes ambiguous for ToString. I must also check that no existing member already uses 0. A test should compile the callers and pin the numeric value of each new member.